The scene builders hedge against objects that may already exist, so the diorama manager can be reused or created from two places. That makes the build order and the diorama table unclear. The combat diorama should always own one freshly built manager, and the dungeon dioramas should join it.

Today BuildDiorama reuses DioramaManager.Instance when one exists. It only adds the component when none does, and it still calls SetActive(false) on the borrowed object. BuildDioramas has the mirror image of this. It creates its own inactive manager when none is awake. Otherwise it writes m_DioramaTable entries and m_SceneDiorama links by hand, and in both cases it then reactivates the object. Either builder can end up creating the manager, so each path has to cover the other. The audio set-up had the same "only when missing" style, and that is going away too.

I'll make BuildDiorama always create the DioramaManager object and component. BuildDioramas will take the already-awake instance and register each dungeon code and its room links directly. It will no longer touch the active state. This depends on BuildDiorama running first and its manager being awake before BuildDioramas, which I still need to confirm. A test should check two things. There must be exactly one manager, and both the combat code and every dungeon code, with MountainTop under baseSM, must resolve in m_DioramaTable.